The shared libraries now live under the Velledex.CCS namespaces instead of Velledex.VELRANEX. The IDdItemResolver interface still refers to the old namespace, so it no longer compiles against the libraries. It needs to resolve against the new namespaces, with no change in behaviour.

IDdItemResolver imports Velledex.VELRANEX.Common.Data.ReferenceIdentifier to get DdItemReferenceIdentifier. ValidateDdItem also spells out its return type in full as Velledex.VELRANEX.Common.Status.Status. Both references have to point at the renamed Velledex.CCS roots. The fully qualified return type is easy to overlook if I only touch the using directives. It is probably written out because "Status" alone would be ambiguous between the namespace segment and the type, so I keep it fully qualified and change only the root segment.

This is a mechanical rename across many files. The same substitution is going into the validators, the dependency resolver and TransferConfigWorkspace, including cref text in XML doc comments and inline qualified names such as the Fdi.Core constants. I still need to search the whole project for any leftover VELRANEX strings in code and docs. A clean build is the main check. Existing implementations of ValidateDdItem should bind to the updated signature without any other edits.